After a combobox's drop-down has been opened, each typed key is handled twice. The drop-down path subscribes the key-press handler again on top of the constructor's subscription, and each opening can add one more. Typing into validated comboboxes should run the key filter exactly once per key, however often the list is opened.

The constructor already hooks `combobox_KeyPress` to `KeyPress`, next to `DropDown` and `PreviewKeyDown`. Inside `_comboBox_DropDown`, in the branch that removes the "XXXXX" placeholder item and sets `SelectedIndex` to 0, the handler is attached to `KeyPress` a second time. From then on every key press reaches the handler twice. If that branch runs again, say after the placeholder is put back somewhere else (that still needs a look), the handler stacks further. The comment in the constructor already says the handler runs twice per key.

The fix is to drop the extra subscription in the drop-down handler and rely on the single one in the constructor. I could unsubscribe and then resubscribe there instead, but nothing about the placeholder needs the handler to be re-armed, so removing it is simpler. I'll also cut the stale comment down. A test should open the drop-down one or more times, simulate a key press, and assert the handler runs once.